Moving old-schema data into the new schema fails whenever an old row holds an empty string in a column whose new type is not text, such as a number. The row is then reported as not imported. Empty old values should be skipped like missing ones, so the rest of the row still moves.

MoveToNewDB walks each old row and copies every column whose name also exists in the new table and whose value is not DBNull. It converts each value with Convert.ChangeType to the new column's DataType. Old files often store blanks as empty strings rather than DBNull. Converting "" to a numeric or date type probably throws, so one blank cell costs the whole row, and the method returns false as its comment says. I could catch the conversion per cell, but that would also hide real bad data. It is simpler to treat an empty value like DBNull and leave the new column at its default.

I check this with Convert.ToString(value).Length > 0, placed after the DBNull test. That keeps the behaviour identical for non-empty values. A whitespace-only string is still converted and may still fail, which I accept. Text columns also lose "" in favour of their default, which seems right for blank input. I am updating the summary to say that only non-empty values move. A test should move an old row with an empty string in a numeric column, expect true, and expect the other columns to carry over.